The designer setup code for MainForm2 casts resource bitmaps to Image when it assigns them to a button's Image or a panel's BackgroundImage, for example (Image)Resources2.GetBitmap03(). The casts add nothing, because the getters already return something assignable to Image. They make the initialization code noisier and may trigger redundant-cast warnings. The same cleanup is wanted in the other MainForm2 partial files, where values are cast to types they already have. Behavior should stay exactly as it is: the same images, the same layout and the same controls.

In the InitializeComponent-style blocks, several withBlock assignments pass Resources2.GetBitmap03() or Resources2.GetBitmap12() through an explicit (Image) cast before storing it in Image or BackgroundImage. GetBitmap03 is used for three buttons, withBlock3, withBlock140 and withBlock150, and GetBitmap12 is used for FooterPanel. This is the same kind of redundant conversion I am removing elsewhere in MainForm2, such as the (int) on state.Team.StaffIndex and on header.Flag when indexing Cities.

Dropping the cast only compiles cleanly if the getters' return type is Image or a subclass such as Bitmap. I need to check their signatures in Resources2 before deleting anything. If one of them returned object, the cast would be a real downcast and would have to stay. Assuming they return Bitmap, the upcast to Image is implicit and the generated code is the same: the same object is assigned and no conversion happens at runtime. So ImageAlign, BackgroundImageLayout and the controls' location and font are unaffected.

I prefer removing the cast to the alternatives. Changing the property types is impossible, since they are framework properties. Suppressing the warning only hides the noise. I am not touching the other designer lines, such as System.Convert.ToByte(0) in the Font constructors, because that is a different concern. Nothing else has to change in this file. A test would be light: the project builds, and the form shows the same images on those buttons and the footer panel. A small check could confirm that withBlock3's Image and FooterPanel's BackgroundImage are non-null after initialization.